The MBOX conversion code is hard to read and risky to change because bare numbers carry meaning. UseOffice conversions pass casted integers as the conversion direction, and the Exchange/Office365 migration marks its top-level saving mode with a literal 24 that another file must match by hand. I want these spelled out by name so a reader can tell which conversion or mode is meant, and so the two files cannot quietly drift apart. Behaviour should stay the same.

Right now the HTML-to-document branches call useOffice.ConvertFile with (SautinSoft.UseOffice.eDirection)21, 19 and 24. From the target file names in docFile, rtfFile and docxFile, these probably mean HTML to DOC, RTF and DOCX. Nothing in the code says so, and a wrong number would send the wrong conversion with no warning. Separately, the Exchange branch checks iSavingType == 24, and the migration entry point passes a literal 24 into ReadFolderStructure. That 24 has nothing to do with the eDirection 24 used for DOCX, which makes misreading easy.

For the conversions I use the library's own members: HTML_to_DOC, HTML_to_RTF and HTML_to_DOCX. That is better than keeping the casts with comments, because the compiler then checks the names. I still need to confirm that each member's value is 21, 19 and 24, or the output format would change. For the saving mode, the library has no enum, so I introduce a project-side FolderType with a ROOT value of 24. I compare and pass it as (int)FolderType.ROOT, since iSavingType and the ReadFolderStructure parameter stay int. Turning that parameter into an enum would touch many more call sites. In the same pass I rename srcProcessing to MigrateToExchange so its purpose is clear, which means every caller needs updating.

Other literal saving-type values probably remain elsewhere and are worth a later look. A test should pin down two things: each HTML conversion still produces the same DOC, RTF and DOCX output, and a migration started from the entry point still reaches the AppendMessage branch.